The ads tests do not all exercise the game the way a player uses it. The list test gets its diamond total by posting ad reports straight to the server for two ads, and the free diamond test ends by checking a server rule, that a second report is refused with `tryanother_exceed`. These tests should cover only the screens: the ads list total should come from diamonds actually earned through the free diamond flow. Each check should then reflect real player behaviour and not depend on state seeded behind the UI.

Today `ListShowsTheSponsoredAdsAndTheDiamondsGainedFromAds` logs in and posts `AdsReport` for advertise ids 11 and 13. Its only balance check is that the diamond count is not 3, which proves little. It then opens the list, expects `totaldimon` to read 3, checks the three duration texts, and confirms after a second that three rows remain, with the ad-network ad (type 0) left out. The free diamond test counts down, is paid two diamonds on reaching `SceneShopHeart`, then posts `AdsReport` for 11 again and asserts the `tryanother_exceed` error and an unchanged balance. Both tests reach past the UI into the server, and the file's header says so openly ("the rules they rest on").

I'd rather fold the list check into the free diamond test than keep seeding reports by hand. After the free diamond ad pays, the player has a real ad-earned total. Loading `SceneMenu` through the console and opening the list should then show `totaldimon` as 2, matching the `before + 2` already asserted on the balance. This ties the list total to a flow the user actually goes through. A separate list test that seeds state through the API would keep checking the endpoint, not the screen. I'm dropping the paid-once probe from this file and trimming the header comment to match. Whether that server rule is still covered somewhere else needs a look.

There are a few edge cases. The total is 2 only if no other ad was reported for this login earlier in the test. `Login` probably gives a fresh account, but I should confirm that. The scene change has to finish before `OpenList`, so I wait on `Harness.Scene("SceneMenu", 20f)`. The row assertions stay as they are: the three texts "time 00.10 mins", "time 00.30 mins" and "time 00.05 mins", a one-second idle, then exactly three children under `sceneadslist/contents`.

The renamed test should pin down three things. The image ad pays only after the countdown. The balance rises by two. The ads list then shows that same 2 as the total and keeps its three sponsored rows.